SelectManager refers to the player's in-use gacha items under names that don't match the rest of the item code. The altar hero-info lookup, the buildable-group check, and the hero wake-up cost loop each use their own name for the same data, so these spots probably no longer build against the item data class. Please make them use the same names the other callers use, with no change in behaviour: the altar info still shows its first equipped item, ENV items can still be placed, and wake-up cost still comes from the altar.

Three spots in SelectManager reach into m_UsingGachaItemInfo and the item records using names that disagree with the rest of the item code. The altar hero-info block calls GetBuildingUsingItemList with the target's m_UniqueId. The build check in the NEED_TO_BUY_ITEM / bExceptBuild path tests item.m_ObjectGroup for BUILDING but item.m_eGroup for ENV. The wake-up cost setup loops over m_ListUsingHeroItem to find the entry whose m_ParentAIO matches the altar. Other callers such as AIGuildHouse, AIArmyCamp, AIAttackArmyCastle, HeroPopupWindow and MyUIManager are converging on three names: m_UsingItems for the list, GetEquipedObject(uid) for "items attached to this object", and m_ObjectGroup for the group. The old names here are probably not on the types anymore, so this file has to follow.

My plan is to rename the calls rather than add wrappers that keep the old names alive, because the other callers are being moved to the same three names. For the ENV check, reading m_ObjectGroup for both comparisons is almost certainly what was meant, since the BUILDING half already reads that field. In the wake-up loop, m_UsingItems probably holds more than hero items, such as units parked in camps. That is harmless here because the m_ParentAIO == altar uid filter still restricts matches to the altar, and only then is the object cast to AIHeroAltar. The hero-info block keeps its null and Count > 0 guards, so I need to check that GetEquipedObject returns null or an empty list in the same cases the old call did.

Beyond this file, any other remaining uses of the old names should be searched for and updated. For tests, I want three checks. Selecting an altar with several equipped items should show the first one. Placing an ENV item in the buy-item path should still reach CheckCanBuild and template creation. An altar holding a hero should get its m_WakeUpPrice from GetHeroWakeUpCost.